The chip-slot step of the station user guide has two problems. When no slot rect exists, the fallback operation area uses the monitor's resolution rather than the game's actual screen size, so in windowed or scaled modes the area doesn't match what the player sees. And when the step ends with a target that isn't the character info UI, it throws instead of failing the step cleanly and quitting the guide group.

The fallback operation area is built from Screen.currentResolution. That is the display's resolution, not the game view's size. In a window, or when the render resolution differs from the monitor, the area is wrong and may not cover the player's view. Screen.width and Screen.height give the real game screen size, which is what the comment about covering the whole screen intends. The origin stays at Vector2.zero.

In OnUserGuideStepEnd_Station_ChipSlot_Step1, targetTask is hard-cast to CharacterInfoUITask. The comment already admits that any other target throws InvalidCastException. That exception would escape the step-end handler and probably leave the guide stuck. I'll switch to an "as" cast. When the target matches, it clicks ClickFristCanEuipedSlot and forwards the result as before. When it doesn't, it calls CheckUserGuideStepEndResult with false. Going by the comment, that ends the step as failed and quits the guide group. I'm reusing that path instead of just returning silently, so the guide doesn't hang with no end result.

Tests should pin down three things:
- A non-matching task (or null) reaches the failure path without throwing.
- A matching task still passes through the click result.
- The fallback area equals Screen.width by Screen.height.